The map regression test only covers a single tractor trip before the scene reloads. That misses the heavier case where a managed farm patch, the tractor and the mini van are all working when the player unlocks a new region from the world map. That case should also reload without errors from tweens whose objects are gone.

Right now the test taps "tractorButton", opens the world map and unlocks Tomatto while that one tractor trip is still moving. That only exercises the tractor's tweens. Once managers are hired, the farm patch, the tractor and the mini van each loop on their own. So there are probably several tween chains alive at once when the scene reloads, all pointing at objects that are about to be destroyed. That is the situation players actually reach in the middle of the game, and the current test never sets it up.

I'll set it up directly instead of tapping through UI buttons. I hire a Farmer, a Tractor and a MiniVan manager through cManager.Instance.HireManager for Crops/Corn. I assign the Farmer to FarmPatchViews[0] and the other two through cGameplay.Instance's assign methods. Then I run 9 seconds so all three are working before the map tap. The rest stays as it is: the unlock tap must still return a "tapped" result, and the 6-second run afterwards must finish cleanly. That pins down that tweens from all three kinds of worker are cleaned up on reload. I'll also update the comment to describe the new setup.